The hero skill screen has no way to show a leader's weapon combination skill. Character info reads the combination skill column as a compact list of values, so which weapon slot a skill belongs to is lost. The wanted behaviour is that each weapon slot maps to its own combination skill, with 0 where the character has none. That would let the leader's skill window offer a tab for its weapon's combination skill, showing its name and level.

Right now `i16Combination_SkillUnique` starts as an empty array and is filled with `_ParseShorts(strTemp).ToArray()`. That yields only as many entries as the column holds, packed together, so an empty slot shifts the later ones. Code that wants "the combination skill for this weapon" cannot index it reliably. Regular skills already have this solved: `i16SkillUnique` is sized to `SkillIndex.MAX` and filled slot by slot from a ';' split with `short.TryParse`.

I'll do the same here. I'll size the array to `eCOMBINATION_SKILL_INDEX.MAX` and parse each ';'-separated slot into its index. Positions with no entry, or that don't parse, are left as 0. Extra slots beyond MAX are ignored rather than overflowing. Because the array is always full length, callers can index it by weapon without length checks. The skill window still needs to use this for the leader's combo tab; that part probably sits in the UI code and needs a look. A test should open the leader's skill window, switch to the combo tab and see its skill name and level, then switch back to the battle skill and see that instead.